The program's setup (hooking up the social bridge, the level loader and the car, NPC, police and item prefabs) only happens inside Main, which then blocks reading console commands. Automated tests need to set the program up fresh in-process and drive it command by command, without stdin.

Right now Main does everything in one go. It assigns MsgFacade.FB to a new SocialBridge and sets Engine.loader to Build. It registers the cars and npcCars prefabs, the PoliceCar with its AudioSource, and one prefab per Global.ITEM_NAME entry. Then it loops on Console.ReadLine, passing each trimmed line to Run. A test harness can already call Run directly. What it cannot do is get the setup without also entering the read loop, so every test would have to copy that setup by hand and keep it in step.

I'll move the setup into a public Init and have Main call Init before the loop, so the console program behaves as it does today. A test base class can then reset its state, call Program.Init in its constructor and feed lines through Program.Run. Tests should pin down that after Init, loading a scene such as Menu or Samples works and the prefabs are found. Init reassigns the arrays and bridge each time. Whether calling Prefab again across tests leaves duplicate objects behind still needs a look.